The shared `RedactionalUnit` enumeration now uses capitalised member names, and the shared base matcher that reads a unit number probably takes that number by reference now. The book unit element, like its sibling title, part, section and dash units, therefore no longer builds. It has to compile against the updated library while still recognising book headings exactly as before.

Today `BookUnitLogicElement` returns `RedactionalUnit.ksiega` as its unit type. Its static `IsAs` calls the base `IsAs(text, out number, RE)`. It then rejects the match when the trimmed, lower-cased captured number equals the lower-cased description of the unit, so a bare heading word is not taken as a numbered book. Both the lower-case enum member and the `out` call break against the library as it is now. The fix is to move to `RedactionalUnit.Ksiega` and pass `number` with `ref`. This is mechanical and matches what the title, part and section elements need. I am not adding a local alias or wrapper, because the library's naming is now the convention to follow.

Passing by `ref` is fine because `number` already starts as `string.Empty`. If the helper leaves it untouched on a miss, `IsNotNullOrEmpty` keeps the self-name check from firing. That helper behaviour still needs a look in the base class. The self-name comparison depends on `GetDescription` returning the same text after the rename, which probably holds if the description comes from an attribute. A test should pin down that a heading equal to the description alone is rejected and a numbered book heading is accepted.